Config names are treated as case-sensitive in some places but not others, so clashing names slip through. Creating a new config with a name that already exists, differing only in letter case or not at all, silently saves over or alongside it; it should be refused with a warning instead. Importing a config file should also spot an existing config of the same name regardless of case. Separately, when the previous selection was the default config, the options window opens a save-configs dialog when it should just reload the settings and keep the default selected.

In the branch where OldCustomConfig equals "[DEFAULT]", the code currently builds an FrmSavingConfigs around config_SReport and shows it modally. For the default set there is nothing to choose or save, so that dialog is the wrong response. Instead I call config_SReport.ConfigsRead(this) to reload the values into the form and set CUSTOMCONFIG back to OldCustomConfig so the default stays selected. The else branch for named configs stays as it is.

When a new config is named, the code currently goes straight to ConfigsSave(frm.UserInput) once frm.IsOK is true, with no check for an existing entry in Custom_Configs. I look up a match by comparing upper-cased Name against upper-cased UserInput and store it in newCon, which I assume is already declared earlier in the method. If a match exists, I show a warning naming the config and return before anything is written. The existing write-then-delete order stays untouched. Case-insensitive matching matters because config names become file names, and on a case-insensitive file system "Foo" and "foo" are the same file.

The two import paths, in the No branch after the overwrite prompt, add a timestamp suffix to curConfig when the name is already taken. I switch both checks to compare Name.ToUpper() against curConfig. That only works if curConfig is already upper-cased before this point. The separate curConfig.ToUpper() == "DEFAULT" check suggests it may not be, so I still need to look at where curConfig is set. Tests should cover creating a name that differs from an existing one only by case, importing a file whose name collides with an existing config in a different case, and reverting when the previous selection was the default.